When a user edits a parameter whose record has sub-items that the template does not display, writing to the device sets those hidden sub-items to 0. Hidden sub-items should keep the values read from the device, so that editing one visible field does not overwrite the others.

Right now the code builds dirtyParams from the entries the user changed, turns them into exchange DTOs when the count is above zero, and writes them. A parameter index is written as a whole record, so any sub-index that is missing from the list is probably filled with 0 when the record is put together. Sub-indices the template never shows cannot be marked dirty, which means they get zeroed on every write. The fix: for each DTO that the template provider has read from the device, when dirtyParams already holds that ParamIndex but not that ParamIndex/ParamSubIndex pair, add the read DTO. Only records that are actually being written gain extra entries, and sub-items the user edited keep their new values.

I use the null-conditional access on templateProvider with an empty list as fallback, so a missing provider simply skips this step. I still need to check that GetDeviceParametersDtos returns the values read from the device and not template defaults. A test should edit one sub-index of a multi-item record and assert that the other sub-indices keep their device values. It should also confirm that an untouched index is not written at all.